Test code has two ways to simulate an incoming mail. One is the host's own delivery helper. The other is a static helper inside the mail-flow job tests, which only it can set Internet headers with, and which a rules test borrows. That test ties rule tests to job-test internals. I want a single delivery path that can carry headers, used by every test.

Today the rules test calls Jobs.MailFlowTests.Deliver(host, folder, subject, from, headers). That helper builds the mail itself. It uses the one from string as both SenderName and SenderEmailAddress, hardcodes the body "Hi Alice.", and writes the headers into property 0x007D001E behind a fixed Received line and followed by a Subject line. The host's Deliver(folder, subject, fromName, fromAddress, body) does almost the same work but cannot set headers. I am folding the header support into the host helper as an optional trailing headers parameter. When it is null, nothing is written, so existing callers behave as before. I then delete the static copy rather than keep two paths.

Each caller now passes a separate display name and address. The job tests keep body "Hi Alice." so their mail looks the same as before. The two R10 deliveries pass an empty body and "Ida" as the name. This probably does not affect the tag rules the test checks, but that is worth confirming. The assertions stay the same: categories still propagate to the second mail, and the first mail's categories read empty.